Query strings sent to MyMemory (and Google) should encode the source text, user name and key the same way across the translation wrappers. Otherwise text with spaces, ampersands, plus signs or non-ASCII characters may reach the service altered or mistranslated.

MTString builds the MyMemory request by appending the source text, and optionally MTUser and MTKey, to a "/get?" query after passing each through WebUtility.UrlEncode. The Google wrapper builds its query the same way. I want both wrappers to use the HttpUtility.UrlEncode form the project settles on, so request URLs are encoded consistently. The two encoders probably differ in small ways, such as the case of percent-escapes. Swapping the three calls keeps the rest of the request unchanged: the langpair built from the first two characters of each language code and the user/key guard on MTUser. The Google wrapper gets the same change. I leave its WebUtility.HtmlDecode of the results alone, since that decodes output rather than building the URL.

HttpUtility sits in System.Web, so this file probably needs that using directive, as the Google file gets. The project also needs a reference to the assembly, which still needs a look. A test should pin down the exact query produced for source text containing spaces, "&", "+", "|" and accented or CJK characters. It should also check that user and key are appended only when MTUser is non-empty.